When a window's position is saved, the stored coordinates are offset from the full screen bounds rather than the usable area. On screens with a taskbar or docked bar at the top or left, restored windows come back shifted. Saved positions should restore exactly where the window was.

Right now the save path builds saveCoordinates by subtracting currentScreen.Bounds.Left and Bounds.Top from either formCoordinates or ctrl.Location, depending on useFormCoordinates. It then passes that point to WritePositionToRegistry along with the screen. Bounds covers the whole monitor, including the taskbar. If the taskbar sits on the left or top, Bounds and WorkingArea have different origins, so the offset is off by the taskbar's size. The restore side probably adds the offset back relative to the working area, and I need to confirm that. If it does, the two sides disagree and the window drifts by that amount. On screens with the taskbar at the bottom or right the origins match, which is probably why this rarely shows up.

The fix is to measure relative to WorkingArea in both branches, so the stored offset is from the usable area's corner. I'll check that the load code uses WorkingArea as well, and that positions already saved under the old convention are acceptable to shift once. A test should place a window on a screen with a top or left taskbar, save, restore, and confirm the location is unchanged. It should cover both the formCoordinates branch and the ctrl.Location branch.